UpdateOperation is split across several partial-class files, and this one declares members that another part already declares: TORRITIX_CORE_MODULE_ID, _TotalPackage, and a static _Logger. A class may declare each member only once across all its partial parts, so these duplicates stop the project from compiling. The file also carries a pile of using directives it probably no longer needs. Each member of UpdateOperation should be declared exactly once, and the file should build cleanly again.

Another partial file of UpdateOperation already declares TORRITIX_CORE_MODULE_ID as "107714" and _TotalPackage as an int. This file declares both again, which is a duplicate-member error. _Logger is a bigger tangle. This file builds it through LoggingProxy using MethodInfo.GetCurrentMethod().DeclaringType. A second part declares it with no initializer. A third part initializes it with LogManager.GetLogger(typeof(UpdateOperation)). I want a single logger for the class, and the one that explicitly names UpdateOperation is the clearest to keep. So I drop the LoggingProxy version here and the uninitialized one in the other part. I leave the constant and counter where they already live, rather than moving them, so their users elsewhere in the class keep resolving them unchanged.

While I'm in here, I'm trimming the using directives that look unused: ApplyResponse, Extensibility, Signature, WorkItem, the System.ServiceModel pair, the notification contracts, the Storage.Core namespaces and Properties. The compiler will flag any I judge wrong. Other parts are getting the same cleanup and will still need their own look. After this, every partial part writes through the same _Logger. The real check is that the whole project compiles. It is also worth confirming that _Logger output from methods in this file still appears under the UpdateOperation logger name.